The CRUD component throws an exception while setting up its record when an address block names a column that is also a visible edit field, or a column another address block already uses. This happens, for example, when no layout is given and every column becomes an edit field. The component should start up normally in these setups and treat the shared column as a single entry in the record.

The record is first built with ToDictionary from the visible edit fields, keyed by Name, with every value null. A repeated name there is ruled out by the uniqueness check in ValidateComponentParameters. After that, each address block adds its Address1, Address2, City, State and PostalCode column names with Dictionary.Add, skipping any that are null or empty. Add throws when the key is already present. So if an address column is also a visible edit field, or two blocks share a column, setup fails. The existing comment claims this overlap must never happen, but when no layout is given it seems to occur naturally, probably because the default edit fields include the address columns too.

The values are all null, so a repeated key carries no conflicting data. Assigning through the indexer gives the same result as Add for a new key and does nothing harmful for an existing one. I prefer that to guarding each call with ContainsKey or TryAdd, since it keeps all five lines uniform. I also need to rewrite the comment so it says overlap is allowed. A test should configure an address block whose columns overlap the visible edit fields, and another with two blocks sharing a column. It should assert that setup succeeds and that Record holds each name exactly once with a null value.